Callers of the account selector's Initialize must pass a default client id every time, even when they just want the documented behaviour of defaulting to the first client. The magic values -1 (all accounts), -3 (default account) and -1 (all clients) have no names callers can use. Let callers omit the client id and refer to these special values by name.

Today Initialize takes clientInformation, instrumentTypes, defaultAccountId and defaultClientId as required arguments. Only defaultAccountGroupId has a default, -3. The XML doc already says that -1 for defaultClientId means "default to the first client", and that the group id can be -1 for all accounts or -3 for the default account. Yet callers still have to spell out -1 for the client. Giving defaultClientId a default of -1 matches the documented behaviour, and existing callers that pass it stay valid. The instrument selector's Initialize gets the same treatment alongside this.

I also want public constants for the special ids: AllAccountsId = -1, NoGroup = -3 and AllClientsId = -1, with doc comments pointing at Initialize and Client.None. That way module code can use names instead of bare numbers. I am leaving the literal defaults in the signature as they are. They equal the new constants, so behaviour does not change. Initialize still returns silently on a second call, so defaults passed later are ignored, and that needs no change. A test should confirm that calling Initialize without a client id selects the same client as passing -1, and that the constants hold those values.